When a payment order is cancelled, the call that records the cancellation with the S2Pay provider can crash if the current order or its payment form is missing. Cancellation should still be recorded in that case, using the transaction type already known locally.

Right now the cancellation path calls CriarPreferencia with RetPedido.PedidoAtual.FormaPagamento.TpTransacao.Value. That chain dereferences PedidoAtual and FormaPagamento without checks and then forces .Value on a nullable. If the provider returns no current order, no payment form, or no transaction type, this throws before the Cancelado status is sent. The external id argument on the same call already uses null-conditional access, so the inconsistency stands out.

I will make the transaction-type argument null-conditional too and fall back to the TpTransacao value available in this scope, which is probably the type the screen was opened with. Falling back is better than skipping the call, because the comment says the order must be recorded as Cancelado once cancellation is confirmed. RetPedido itself is still dereferenced directly, as before. I still need to check that the local TpTransacao has the type CriarPreferencia expects. A test should cover a response with a null FormaPagamento and confirm that the call goes out with the fallback type and that RetNumero 0 is handled.